When project directories change, the project designer's folder tree sometimes keeps a folder that no directory uses anymore. This happens when its path is a plain string prefix of another path, for example "Res" next to "Resources". Only folders that are still used, or that are ancestors of a used directory, should stay, so the tree matches the project.

Right now the pruning step removes a child of aCurrentFolder only when no entry in aNewFolders starts with the child's ProjectPath. It then recurses into the folders that survive. Because the test is a raw StartsWith, a folder whose path is "Res" survives as long as "Resources" is still in use. The stale node then lingers in the tree, though each of its descendants is still checked one level deeper and survives only if some path starts with its own ProjectPath.

I want to keep the single RemoveAll and still let ancestors survive, so I will tighten the predicate instead of restructuring. A folder stays if a new path equals its ProjectPath exactly, or starts with its ProjectPath followed by a backslash. This assumes the paths use backslash separators, which is probably true, but I still need to check how ProjectPath and aNewFolders are built. If either one can carry a trailing separator or differ in case, the comparison would break. The StartsWith here is culture-sensitive, and I am keeping that as it is. A test should show that "Res" is removed when only "Resources" remains, that "A" survives for "A\B", and that an exact match survives.